When dragging items over the tree with SelectedDragging turned on, the node under the cursor is painted in the system selection colours whenever a drop is allowed. That looks exactly like a selection change, so users think the node has been selected. It can also leave nodes with the wrong colours if something else recolours them during the drag. Hovering during a drag should no longer change any node's colours, while dragging over and dropping on nodes keeps working as before.

Right now, with SelectedDragging set, OnDragOver finds the node under the cursor, raises SelectedDragOver, and then calls MarkDropTarget with that node if the resulting effect is not None. MarkDropTarget saves the node's BackColor and ForeColor in fields and paints it with SystemColors.Highlight and HighlightText. When the cursor moves on, or in OnDragLeave and OnDragDrop, it writes the saved colours back onto the previous node. That painting looks the same as a real selection. The restore step also blindly writes back colours captured at hover time. If a handler or other code recolours that node, or rebuilds the tree, while the drag is still going on, the old colours overwrite the new state or end up on a node that no longer matters.

I could try to fix the bookkeeping instead, for example by checking whether the node still belongs to the tree, or by using a distinct highlight colour. But the colours are shared state that other code in the control's users probably also sets, so any save-and-restore scheme stays fragile. The cleanest fix is for the control not to touch node colours at all. So I drop dropTargetNode, the two saved-colour fields, MarkDropTarget, and the OnDragLeave override, which existed only to clear the mark. I also trim the doc comment on SelectedDragging so it no longer promises highlighting.

The event flow must stay identical. SelectedDragOver and SelectedDragDrop are still raised with the node from GetNodeAt, and e.Effect still comes from the args. Callers that relied on the highlight for feedback probably need a look, and possibly their own indication. A test should check that dragging over a node leaves its BackColor and ForeColor unchanged, and that drop events still fire with the correct node and effect.